When the bots' due tournament matches are simulated and posted to the leaderboard, the player's tournament list on the dashboard keeps showing the old results until something else redraws it. The list should show the bots' posted results as soon as they land, so standings are never stale.

BotSimulator works out which bot matches have fallen due by server time, simulates them and posts them. In the post success callback it swaps the updated tournaments back into its array, and that is all. Nothing tells MPUserTournamentStatus that its data changed, so its items keep the last drawn state until the view is rebuilt some other way. The cheapest fix is to call MPUserTournamentStatus.instance.generateView() at the end of the success callback, after the loop that replaces tournaments[i]. That method is private today, so it has to become public. I prefer redrawing from the existing view code over patching individual items here, because the view already knows how to lay out the pool.

The error path should stay as it is, since nothing new was posted there. The generateView comment warns that it throws if the total exceeds mpTournamentItems.Length, and that risk is the same as on any other redraw. I should check whether the instance can be null when the callback fires. A test should move the server clock forward so that each bot's first match falls due, open the dashboard, and wait until every active tournament shows 3 leaderboard-updated matches. It should then assert that the leaderboard's played counts sum to 3.